Category tabs in the cosmetics/unlocks menu creep upward. Re-enabling a tab that was never pressed still lifts it 5 units, so after a few category switches the tabs end up misaligned. Enabling should only raise a tab that is actually pressed, so the layout stays stable.

Right now `Press` marks its own tab non-interactable, shifts it down 5 units for the pressed look, and then goes through `otherCategories`. Probably that loop triggers `Enable` on each of them. `Enable` always sets `interactable` to true and adds 5 units to the position. That only makes sense for a tab that was lowered before. Every other tab that was already up and interactable also gets pushed up 5 units on each press, so they drift.

The cleanest fix is to make `Enable` idempotent. It returns early when `thisCategory.interactable` is already true, since that flag is exactly what `Press` clears when it lowers the tab. That keeps the pressed state and the offset in one place. Tracking a separate flag or storing the original position would be more state for no gain. It does assume nothing else flips `interactable` independently, so that still needs a look in the other callers. A test should pin down that pressing several categories in turn leaves every unpressed tab at its starting position and the pressed one exactly 5 units lower.